Clearing the person form does not reset its date pickers reliably on Mono. The birth date, permit end date, passport and residency expiry, and the six contract from/to date pickers are reset by writing a full date-and-time string into each picker's text. The picker has to parse that text back, and apparently it does not always manage. After a clear, every date picker should show the date of its reset value on both .NET and Mono, in any date culture, so that old values do not stay on screen and get saved by mistake.

The clear routine resets each date picker the same way. It takes a MinDate, calls ToString() on it, and assigns the result to the picker's Text. The birth date, permit end date, passport expiry and residency expiry pickers each use their own MinDate. The first pair of contract pickers uses its own MinDate, and contract pickers 2 to 6 take theirs from dtContractFromDate1 and dtContractToDate1. The comment above the birth date line already says this depends on the picker parsing its own MinDate back under the current culture. That dependency is where the reset breaks.

DateTime.ToString() with no arguments gives the general format, which is the short date followed by the long time. The pickers probably show only dates. Under Mono, the Text setter probably cannot parse the combined date-and-time string reliably. When it fails, the picker likely keeps its old value or throws. I am inferring this from the other Mono fixes going in with this work, not from anything I have traced in Mono itself.

The loader is getting a matching change. It now formats the reader's date columns with the "d" format instead of calling ToString(), so the pickers are filled with a short date only. The clear path should hand the pickers the same kind of string. ToShortDateString() produces exactly the "d" pattern for the current culture. With it, clearing and loading both send the picker a date with no time part, and the parse is done under the same culture that produced the string.

I could set Value = MinDate directly and skip text parsing altogether. That is cleaner, and the existing comment almost suggests it. However, the loader still works through Text, and moving one path to Value while the other stays on Text would give two different ways of setting the same controls. A Value assignment may also fire change events differently than the current Text assignment, and I have not checked what handlers are wired to these pickers. For now I am keeping the Text mechanism and changing only the string format. I will update the comment so it names ToShortDateString() and stays accurate.

Dropping the time of day has one effect to check. For the expiry pickers, the existing comment says MinDate is the day the form opened, so that MinDate may carry a time component. Once the string holds only the date, the parsed value is midnight of that day. If midnight is earlier than a MinDate that includes a time, the picker could reject it or clamp it. I need to look at how those MinDates are set before I can rely on this. The birth date and contract pickers probably use a date-only MinDate, so the change should not affect them. The contract pickers 2 to 6 keep using the first pair's MinDate exactly as they do now. Other places in the project that assign Text from a DateTime ToString() probably have the same problem and still need a look.

A test should clear the form under at least two cultures with different day/month order, for example one dd/MM and one MM/dd, on both .NET and Mono. It should check that each of the sixteen pickers then holds the date of its intended MinDate. It should also load a record, clear it, and confirm that no loaded date remains in any picker. For the expiry pickers it should confirm the clear does not throw and does not leave a date earlier than MinDate.